Georgia voter file imports need coverage for how a new voter is numbered when the master file already holds records. A voter brought in from the statewide CSV should be appended after the existing files and take the next file number in sequence. It must not collide with or reuse an existing number, since duplicate file numbers would mix up or overwrite people on file.

The voter file import window runs its import when PBStart is called. The import type, the source CSV and the voter history DBF come from controls on that window. The existing tests in this class cover other import types, such as the merge import, which places each row's entries on its new file number. Nothing yet checks how the Georgia import type assigns FANO when MASTER already has a record. That is an easy place for a regression: the counter could restart at one or ignore what is already on file.

I plan to add one test. It seeds MASTER with Smith via AddSmith, then creates an empty history table from the window's own GAStruct("VHIST") so the table's structure matches what the import expects. Next it writes a single 63-column CSV row for Carol Green and selects "GASS" in the import type combo. After running the import, the test should pin down that MASTER holds Smith and then Green in that order, with FANO values "1" and "2". That shows the new voter is appended after the existing file and gets the next number. No production code is expected to change.